When an Excel sheet is opened through the interactive preview, the row and column names come through wrong. The test file's names ("Fat", "Water", "Protein" and "m1"…"m3") are not kept as text headers. The preview's matrix should keep every cell as read, so the preview grid can take those names as headers.

Right now the method that builds the output matrix always creates it as DataType.Single, sized from rowlist.Count and collist.Count, with header counts set from rowHeader and colHeader. A single-precision matrix has no room for text, so the name cells from the sheet probably get lost or turned into numbers before the preview grid can use them as headers. The numeric import path still needs Single. I don't want to hard-code Mixed in the builder or add a parameter to every caller. Instead I'll keep a field that defaults to DataType.Single and set it to Mixed only in the constructor that opens the interactive preview, before LoadFile runs. That leaves other paths building Single matrices as they do now.

The setting has to be in place before LoadFile, because the matrix is probably built during or after that call. I also want to check whether anything downstream assumes the preview matrix is Single.

The test on two-sheets.xlsx should pin down that column headers read "Fat", "Water", "Protein" and row headers read "m1", "m2", "m3". It should also confirm the numeric cells still match, including the NaN for the empty cell.